When the server looks up Windows accounts, it only gets a SID and a "domain\name" string back. The directory details are lost: account name, given name, surname, display name and e-mail address. Users built from Windows sign-in should carry those details. The details result also needs to match the shared user-details shape, which names the field Name.

Right now WindowsUser holds only UserKey (the SID) and Username, plus an optional callback. That callback resolves a display name by SID inside GetUserDetailsAsync, and the method returns a UserDetails with DisplayName set. The shared UserDetails type now exposes Name rather than DisplayName, so the return needs to set Name from the same resolved value. Meanwhile the finder is gaining directory searches over machine and domain contexts. Those searches read SamAccountName, GivenName, Surname, DisplayName and EmailAddress straight off each UserPrincipal.

I add these as nullable init-only properties rather than constructor parameters. Existing callers that pass only a SID, username and callback keep compiling unchanged. Any of these values can be missing in the directory, hence nullable. The batched lookup matches names against SamAccountName case-insensitively, so that property must be set on every user the search yields.

A test should check that the mapping copies every principal field. It should also check that GetUserDetailsAsync puts the resolved name into Name.